The host scenes for the user profile and the clan pages each build their own inactive logo editor and their own layered logos, and the copies have drifted apart. The user editor's layer selectors are named differently from the clan editor's, and ranking rows name their logo layers differently from every other logo. Because `screen` reports objects by name, the same part shows up under different names depending on where it appears. Every logo and logo editor should be built the same way and named consistently. The clan page buttons should also take less repetition to set up.

Right now the clan page setup builds its logo editor inline. It adds an inactive LogoBuilderPage called "logoEditor", sets `_type` to "group", gives it a LayeredLogo preview, and creates one LogoLayerSelector per layer, named with the layer plus "Selector". The profile setup does almost the same thing for "user", but names its selectors with the bare layer name. Ranking rows build their Logo by hand, with images named "layer0" to "layer2", while LayeredLogo names them "background", "middle" and "foreground". None of these differences is intended. They are copies that drifted, and `screen` output shows every one of them.

I will keep the layer names in one static array next to LayeredLogo. I will also add a single helper that builds the inactive editor for a parent and a type and returns its GameObject. It will use the "Selector" suffix the clan side already has. The clan and profile code will both call the helper, and the ranking row will use LayeredLogo. After that, neither of the two page files needs System.Linq. This changes the names that `screen` reports for the user editor's selectors and for the ranking logo layers. Anything that finds those objects by name, such as tests or expected output, probably needs a look.

The clan buttons repeat the same call once per field, and each field name matches the object name. I will write a helper that takes the component and a list of names. For each name it creates the button and its "label" text, then assigns the button through reflection with `GetType().GetField(name)`. The alternative is to keep returning one button per call. That is safer, but it repeats the name twice on every line. The reflection version depends on every name matching a public instance field of type Button. A typo or a private field makes GetField return null, and the setup then throws. That failure happens early and is obvious, so I can live with it.

A test should check that each named button field on the clan view and clan page is set and that each button carries a label with its name. It should check that both editors are inactive, have the right `_type`, and have three selectors named "backgroundSelector", "middleSelector" and "foregroundSelector" with matching `_layerName`. It should also check that a ranking row's logo has the three named layers.